On Mono, ledger photos are not saved or loaded. The photo folder path is built with hard-coded backslashes, and the image calls pass it straight to GDI+, which does not read "\" as a separator there. A ledger's photo should land in the company's Image folder on every platform.

Today APPPhotoPath is formed by appending "\Image\" to APPApplicationPath. The rest of the setup uses the same backslash pattern for the database, backup and image folders. Most of those paths go through .NET file APIs, which probably tolerate the backslash on Mono. Image.Save and Image.FromFile are different: they hand the string to GDI+ untouched, so on Linux the photo is written to a file named with literal backslashes, or it fails outright. I'll build the photo path with IO.Path.Combine and end it with IO.Path.DirectorySeparatorChar. Callers append the file name straight onto APPPhotoPath, so the trailing separator must stay.

I am leaving the other backslash paths alone for now, since only the GDI+ route is known to break. I'll note that choice in a comment so nobody "tidies" the line back. A test should save a ledger with a photo, then assert that the file exists at Path.Combine(folder, "Image", id & ".jpg").